Console commands that take a single string argument only see the first word. For example, "echo hello there" passes just "hello", and callers have to wrap the text in quotes. Unquoted extra words should be kept as part of a trailing string parameter so that commands like echo behave naturally.

In `Arg`, once `paramIndex` reaches `parameters.Length`, any further argument is returned early and silently dropped. A command whose last parameter is a string therefore keeps only the first token. The debug test currently works around this by quoting: `echo "hello there"`. I want the overflow tokens appended to the last parameter's value, with a single space between them, but only when that parameter's type is exactly `string`. For any other type, the old dropping behaviour stays. I also guard against methods with zero parameters, where `last` would be -1.

This only fires in the early-return branch, so vararg collection still happens after it when the final parameter is a params array. That array's type isn't `string`, so extra tokens can't be misrouted into it. Joining with a single space loses the original spacing, and that seems acceptable. The test should call `echo hello there` without quotes and check that the full "hello there" reaches the log.